In AchieView.Create, the local dictionary that maps ACHIEVEMENTS enum names to their numeric positions is called "list". That name suggests a List and says nothing about what the dictionary holds. The lookup that fills AchiLookup is hard to follow as a result. The local should get a descriptive name, and behaviour must stay exactly the same.

Create builds a Dictionary<string,int> called "list" by looping i from 0 to the table length. Each entry maps ((ACHIEVEMENTS)i).ToString() to i. It then uses the trimmed "<id>" of each row to read the enum position into AchiLookup[i]. Because the dictionary is called "list", a reader of the AchiLookup line has to scroll up to learn that it is a name-to-enum-index map. I'm renaming it to enumIndexByName, which states both the key and the value. This is the same kind of cleanup the other files are getting, such as dic becoming claimedTouchIDs and tmp becoming roll.

This is a pure local rename inside one method. Nothing outside Create can refer to the variable, so no other code needs to change. The existing behaviour stays as it is: an unknown "<id>" still throws on the dictionary lookup, a duplicate "<id>" still throws on Name_Index.Add, and the enum must still have at least as many members as the table has rows. A test only needs to confirm that AchiLookup and Name_Index come out the same as before for an existing table.